Looking up a goods type name or its ID list by ID fails. SQL Server does not resolve a scalar user-defined function called without its schema, so both lookups error out at runtime. Goods type names and ID chains need to come back correctly.

GetGoodsTypeName and GetGoodsTypeIDs build a SELECT that calls the scalar functions GetTpName_by_ID and GetTpIDs_by_ID by bare name. They run it through SqlHelper.ExecuteScalar against MyGlobal.WorkingSqlConnString. SQL Server requires at least a two-part name for scalar UDFs. A bare call is treated as an unrecognized built-in function, so the query throws before it can return anything. The fix is to qualify both calls as dbo.GetTpName_by_ID and dbo.GetTpIDs_by_ID. That assumes the functions live in dbo, which still needs a check against the schema scripts. I keep the string formatting as it is because nID is an int, and the early return of an empty string for nID <= 0 also stays as it is.

A test should save a goods type through DataCRUD.SaveGoodsType and check that the returned ID is positive. It should then check that GetGoodsTypeName returns the same name. That proves the call resolves and the function returns the row's name. Other places that call these functions without a schema probably need the same fix and deserve a search.